The tests do not cover finishing queued facility builds immediately while the player holds a build speed-up coupon. We want a test for that case. It should check that the city's finish-now button offers the coupon, that the confirmation names the coupon, and that confirming asks the server to finish the builds for the village. This guards a billing-adjacent flow against regressions.

This is a test-only change in an existing test class that already has helpers: WithUserInfo, ServerFixture.WithData, ToCity, server.Run, EngineHost.Screen and Asked. I set up one queued facility operation whose reserve_date lies far in the future, so the queue is still busy when the city opens. I also override item/get_user_coupon.json so that coupon_speed_build is 1. Nesting the two fixture overrides means both are scoped to this test only, which is better than editing the shared JSON and disturbing the other tests.

The test should pin down three things. First, after tapping the action button, the finish-now button carries the ticket label FacilityQueueAllExecutionConfirmationTicket with count 1, and not a currency price. Second, tapping it shows the ChargeItemSpeedBuildFormat text naming "Build Speed-up Coupon". Third, confirming with rightButton eventually sends /facility/charge.php with village_id 1. I wait up to 10 via ServerFixture.Wait because the request is probably asynchronous. Whether charge.php really spends the coupon rather than another resource still needs a look.